The in-game computer's app store has no test coverage. Today the test harness builds the desktop with seven cached apps and a window only for the first one. Nothing checks that the store lists apps, that paying by card with an empty card is refused with the right message (sentence 153), that a bought app installs only after its download time, that a download can be cancelled, or that an installed app can be deleted while a native app refuses deletion (sentence 154). A test for this flow is wanted so regressions in buying, installing and deleting show up.

The test fixture's Os helper builds a minimal OSInterface: a wndPivot, the templates, a question selbox, seven cached AppWrapper entries with size 10 and sprites loaded as app0 to app6, and a window only for cachedApps[0]. The other apps have no window, so opening the store app does nothing testable. I want a test that drives the AppStore through its whole lifecycle, and the fixture has to provide that component first.

I'll give cachedApps[2] a store window and add an AppStore to it. AppStore needs an appPivot for its rows, a layout with a layoutPref tab template, and an appPref row template. The row structure has to match what AppStore looks up by path. That means an ico Image and a name Text, a label group holding size, state and a buy button, and a progressBar group holding a bar Image, a state Text and a cancel button. The exact child names AppStore expects still need checking against the component. The templates start inactive, and the progress bar starts hidden inside the row. The buttons are label components with an Image and a text child, so I'll add a small Button factory next to Rect and Window. I'll expose the store as a field, plus a Row helper that finds an app's row by its icon sprite. It takes the last match, probably because rows get rebuilt and the older ones may still linger under appPivot until they are destroyed.

The test itself: set apps[3].price to 50 and mark apps[1] native. Open the store by clicking the first icon in appPivot, which I expect to be the store's desktop icon. That ordering depends on how OSInterface lays out icons, so I should confirm it. Then run 0.2 seconds for it to open. Buying apps[3] with no card money should produce exactly one NotifyBox whose text is sentence 153. I dismiss it, add 60 by card, and buy again. After one step, buyedApps should hold only apps[3] and GetCardMoney should read "10$". This pins down both the deduction and the currency formatting.

Next come the download states. Clicking buy again on an owned app starts a download. Cancel through progressBar/cancel, run 3 seconds, and the app must not be on disk. That is the edge case where a cancelled download must not finish later anyway. Buying again and running 3 seconds should install it. I'm assuming size 10 downloads in under 3 seconds, which I should verify against the store's speed. To test deletion I switch the store's tab through the first layout child, after first clicking the installed app's desktop icon, found by sprite. Then buy/delete on apps[3] should remove it from disk after running.

For the native app, clicking its button should show a NotifyBox with sentence 154, and HasOnDisk(apps[1]) must stay true. I take the last NotifyBox there, because earlier boxes may still exist.

Clicks go through the existing Click helper, which imitates the EventSystem, so layout sizes matter. That's why Rect gives the rows real dimensions. The test ends with GameScene.AssertNoErrors so that any exception inside the store's coroutines fails it.